The closing checks of this phone test treat the Online Resources screen more loosely than the Shop categories screen. They confirm its expected row but never confirm that it has finished loading. Both screens should get the same two checks: the expected row is present and no "[loading]" placeholder remains.

At the end of this test, the code opens Online Resources through OpenFromMenu and asserts only that "- Maths Practice Online" appears. It then walks menu, tap Shop, tap Categories and checks both "- Kitenge Dresses" and the absence of "[loading]". So a resources screen stuck on its placeholder could still pass if the row happened to render, and the asymmetry looks accidental. The loop just above it already pairs each screen with a DoesNotContain("[loading]") check.

I will follow that pattern. I'll build a small array of (screen, row) tuples and run each through Contains and DoesNotContain, rather than adding one more assertion by hand. A third screen then only needs another tuple. Each screen string is captured when the array is built, in order, so the navigation sequence stays the same. The test should pin down that both screens show their row and neither still shows "[loading]".